The heal/bribe purchase goes through even when the player can't pay for it. The purchase either refills health outside a corrupt-cop zone, or clears the wanted level inside one. Either way CostZone is charged, but money is never checked first, so a broke player gets the service anyway and ends up with a negative balance. The purchase should happen only when the player's money covers CostZone. With less money, nothing should change.

Right now the buyHeal branch runs whenever input_man_sc.buyHeal is true. Outside a corrupt-cop zone it sets health to max_health if health is below max. Inside one it clears the wanted state and makes men targeting the player forget him. The comment there already admits there is no money check, so money can go below zero. The simplest fix is to gate the whole branch on this.money >= CostZone as well as the input flag. I'd rather not check inside each sub-branch, because both outcomes charge the same CostZone. A single guard at the top keeps both paths consistent. The comparison is >= so a player with exactly CostZone can still buy and lands on zero. The existing "not full health" condition stays as it is. I'll update the explanatory comment and drop the stale "no money check" note.

Separately, the casts ((Array)...).Length in the weapon loop, the camera_int bound and AllGoOutVehicle use a bare Array. I'll qualify them as System.Array so they resolve unambiguously. This probably matters if another Array type is in scope. A test should pin down two things. With buyHeal set and money below CostZone, health, wanted state and money stay unchanged. With money at or above CostZone, the heal or bribe happens and money drops by CostZone.